The code that shares the EFR address between terminals hard-codes the plugin's module id, 21041818, in two places. The handler that receives the address also reads the tuple parts by position and uses the parameter name `x`. The module id should be written once and shared. The tuple fields should be read by name, so this plumbing is easier to read and stays consistent.

The set and get paths both call CallExternalOperation with the literal 21041818 as the target module id. If that id ever changes, the two copies can drift apart, or drift from whatever the plugin itself registers under. The plugin class, EfstaFrPlugin, is the natural owner of that value. I'll expose it there as ModuleId and reference it from both calls. I still need to check that the constant holds exactly 21041818 so behaviour does not change, and whether other call sites elsewhere repeat the literal.

The registration handler declares its payload as (string Host, int Port) but reads x.Item1.Item1 and x.Item1.Item2. I'll rename the parameter to `call` and read Host and Port by name. The comment says x.Item1 carries the tuple from the main terminal, so only the outer Item1 stays positional. Element names are compile-time only, so this changes nothing at runtime. A test only needs to confirm that a set on the main terminal still reaches UpdateEfrAddress with the same host and port.